When the factory quality plans are loaded for a line that has no ITP, the plans from the previously loaded line stay in place, so that line shows plans that are not its own. Loading plans for a line without ITP should leave no plans.

In this test the quote has line 1 with ITP points set, so loading it fills m_FactoryQPlan and the plan flags. If I then switch to a line that has no ITP data, through SetCurrentLine, LoadCONFIG and LaodFactoryQPlans, the collection probably still holds line 1's entries. The likely cause is that LaodFactoryQPlans fills m_FactoryQPlan only when the line has plan data and never clears it first. The fix I'd reach for is to clear the collection at the start of loading, rather than clearing it from the callers. Any other caller of LaodFactoryQPlans would then get the same behaviour, but that still needs a check.

For the test I add a bare second line with files.Line(2, 1) next to the existing line 1 setup. After line 1 is checked, I load line 2 with the same three calls. I assert that no message boxes appear and that m_FactoryQPlan is empty. That pins down both things: no error is raised for a line with no ITP, and nothing carries over from the earlier line.